On FaceNode, the flag that identifies a sheet's root (seed) face is exposed as GetMarked/SetMarked and backed by a field called _addedEdge. These names hide what the flag means and mislead readers. It should read plainly as "is this the root face" everywhere it is used.

Today FaceNode keeps a private bool _addedEdge and exposes it through GetMarked and SetMarked. The copy constructor carries it over from the source node. Callers use it for one thing only: marking and finding the root face. The nesting code sets it on the face whose index equals _actualSeedFaceIndex. GetRootFace returns the first node where it is true. DisplaySheet colours that face DarkSeaGreen. The test snapshot writes it into IsRootFace. So "marked" says nothing useful, and "addedEdge" is wrong outright. I could add IsRootFace as an alias next to GetMarked, but that leaves two names for one flag. I'll rename the field and both accessors instead.

This is a pure rename with no change in behaviour. Every caller has to switch over: the seed-face setter, GetRootFace and its doc comment, DisplaySheet, the test snapshot, and the face description line. In that last one I'll also rename the local variable to rootTag, but keep StringTable.MarkedTag() so the output text doesn't change. A test should check that the copy constructor keeps the flag and that GetRootFace returns the seed face.